When the red arrow on a picked edge is pressed at its foot and dragged less than two grid steps, the flange always goes the arrow's way, whatever way the mouse moved. Dragging a short way down the screen from the foot should give a flange going down, just as a short drag up gives one going up. This matters because short drags are the common way to make a one-step flange, and now a user cannot send it the other way without dragging further. The existing red-arrow test should also cover a short downward drag.

Today, when the drag is not magnetic, the code makes the step count at least one grid step. When the mouse has moved less than a grid step from the start (dir.Length < iGridStep), it replaces dir with a clone of the picked edge's normal at EdgeSelectionManager.ArrowDirectionIndex. This fixed issue 27: pressed at the arrow's foot, the mouse sits under the outer sharp and the raw vector pointed down. But it throws away the only cue to which way the user meant to go, so a small drag downward still goes the arrow's way.

The raw dir cannot be trusted near the foot, because its start is not where the user pressed. So I want the screen point of the press itself. In the mouse-down handler, right after the selected entity is checked, I store e.X and e.Y in startDisplacement2D. In the move code, in the short-drag branch, I project that point with singleViewportLayout.ScreenToPlane onto the plane through startDisplacement with normal normalDir. Then I take the arrow's normal as before and negate it when its dot product with the vector from the pressed point to pCurrent is negative. The arrow direction still gives the axis, and the mouse's motion relative to the press gives the sign, which is what the user sees on screen. I considered just using the sign of the raw dir. That would bring back issue 27, since that vector starts under the sharp, not at the press.

Edge cases: I guard the branch with startDisplacement2D != null, so a call without a press skips the branch and keeps the raw dir instead of the arrow's normal. The key path still passes e as null and skips the branch. If the mouse has not moved, the dot product is zero and not below zero, so the arrow's way is kept. The factor stays at least one, so no 0 mm flange comes back.

The test helper DragRedArrowFromItsFoot currently always moves up 5 pixels. I change it to take a pixel count down the screen, iDown, and use it for both the move and the mouse-up. The first call passes -5 to keep the old upward drag and its assertions on the length box. The second edge is dragged 20 pixels down. After typing 30, the test asserts the length is still 30 less the outside dimension and that Direction.Z is now negative, where before it asserted positive. A 20-pixel drag is meant to stay short of two grid steps, which is the case the fix is for. That depends on the grid step in screen pixels, which probably needs a check. The summary comment gets the new expectation and a mention of issue 31.